In the kitchen minigame, the score shown during play is counter×10, but the failure screen and the saved high score use counter×50. Players see their points jump by a factor of five at the end. The live score should match what is finally shown and saved.

Right now the kitchen minigame's card handler keeps playing the cold sound and destroys the card on a non-failing card. It also increments counter and writes counter * 10 into txt_bodu. show_failed, according to its own summary, saves counter * 50, and highScores index 1 belongs to this minigame. So the player watches one number during the game and then gets a final score five times larger.

I could fix this either way: show 10 per card at the end, or show 50 per card live. I'm choosing to change only the live display to counter * 50. That leaves the saved value's scale alone, so existing high scores in index 1 are still comparable with new ones and stay on the same leaderboard footing. I also need to rewrite the summary comment on show_failed. It currently calls out the mismatch, and it should instead say that the shown and saved values are the same counter * 50. A check should confirm that after n good cards, txt_bodu reads n*50 and the failure screen reports the same number.